Two bugs need fixing. First, query parameters whose values contain an escaped '&' or '=' come back wrong. For example, `GetURLParameter` on "?q=a%26b&x=1" does not return "a&b" for q, because the escaped ampersand is treated as a separator. Second, in a Release build, reading a memory stream into a byte array gives all zeros, which breaks replies read through it, such as upload responses. Both should return the correct data.

`GetURLParams` URL-decodes the whole string before it looks for '?', '&' and '='. An encoded %26 or %3D has already turned into a real separator by the time the split runs, so "q=a%26b" breaks into q=a plus a stray "b". The fix is to split the raw string on the literal characters and then decode each name and value separately before storing it in the SortedList. The values stay decoded as before, and the later value still wins for a repeated name. Names are decoded too, so an escaped name still matches the same key it did before. The comment above the method describes the old behaviour and has to be rewritten.

The byte-array helper has a separate problem. It calls `ms.Read` inside `System.Diagnostics.Debug.Assert`, and the compiler drops that whole call in Release builds, so the array is never filled. I will move the read into a local `iRead` and assert only on that, so the read always runs. A test should check that "?q=a%26b&x=1" gives "a&b" for q, and that an upload reply comes back with its real content.